In the hour section of the date-time entry control, two methods reuse one local called `tmp` for different kinds of value. In the Text getter it is the display string. In the method that commits typed digits to the owner's value it is the parsed hour. The generic name makes the clamping and padding logic harder to read and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: displayed text, 12-hour handling, zero-padding, and the hour-24 rollover.

Right now the Text getter builds its result in a string local named `tmp`. When not in edit mode it takes the hour from the owner's DateTime (or DateTime.Now). If SectionFormat starts with a lowercase "h" and the hour is above 12, it subtracts 12. In edit mode it uses PText as is. Then it left-pads to two digits when the lowercased format is "hh". The commit method also has an integer `tmp`, parsed from PText. It gets clamped (below 0 becomes 1, above 24 keeps only the second typed character) and is then passed as the hour to a new DateTime. A failing constructor is caught, and an hour of 24 there becomes midnight of the next day. Both methods use the same name for a string in one place and a number in the other, and nothing about either name says what it means.

So the work is a pure rename. The string in the getter becomes `text`, since it is the section's displayed text. The integer in the commit method becomes `hour`. I'm sticking to the name and leaving structure alone. For example, I could move the padding or the 24 handling into helpers, or use TryParse instead of int.Parse with the catch block. Both would change behaviour at edge cases, such as an empty PText or how exceptions flow, and that is outside this task. The comments mention these edge cases: hour 0 shows as 0 rather than 12, "25" reduces to 5, and 24 rolls over. All of these must stay byte-for-byte equivalent.

`text` does not collide with the `Text` property in C#, because names are case-sensitive. Inside the getter I have to be careful not to write `Text` by accident, since that would recurse. Every use of each old name in its method needs updating: the declaration, the comparisons, the assignments, the DateTime constructor arguments, and the `== 24` check in the catch. Both are locals, so nothing outside the two methods refers to them.

Tests should pin down the existing behaviour so the rename can be checked. Hour 13 with format "h" shows "1", and with "hh" shows "01". Hour 0 shows "0" or "00". In edit mode PText is returned, padded. Typing 25 commits hour 5, and typing 24 gives 00:00 on the following day.